Several UI files wrap expressions that already produce a double in explicit (double) casts: image aspect ratio and height, underlay file-size figures, currency text for row limits. The casts add noise and hide what the arithmetic really does. Remove them, with identical results.

In the image window, _AspectRatio is set to (double)(bmi.Width / bmi.Height). The outer cast never changes whether the division itself is done in floating point. The height calculation casts each operand separately. If bmi.Width and bmi.Height are doubles, which is probably true for a bitmap's size here, both forms are redundant. The catch is that the cast styles hint at different assumptions. If both properties were integers, dropping the operand casts in newHeight would turn 500 / 1000 into 0. Before simplifying, I need to confirm that both are doubles, so the comment's 1000 by 500 at width 600 still gives 300.

The same cleanup applies elsewhere. Math.Round with a double argument already returns a double, so casting MaxFSLimitMB and the file-size strings is pointless. For the (double)row.Min and (double)row.Max arguments to ConvertToCurrencyText, I still need to check what type Min and Max are and which overload gets picked. A test should pin down that a 1000 by 500 image at width 600 gives height 300 with a fractional aspect ratio, and that 7340032 bytes still formats as 7.34MB against a 5MB limit.